Some value conversions in the import and outdoor-calculation code carry explicit casts that seem to do nothing, and they make those spots read differently from identical neighbouring code. I want them gone so the code is consistent, without any change in stored values or calculation results.

When a sheet row is read, `drAdd["xTempH"]` gets `(double)STC_GLB.Cnvrt_Double(strHeatingTemp)`. The lines next to it, `xTmp_C`, `xRH_TmH` and `xRqTC`, pass `Cnvrt_Double` results straight through with no cast. That suggests `Cnvrt_Double` already returns a double, which would make the cast pure noise. I'm dropping it rather than adding casts to the sibling lines, because the uncast form is already the common pattern. Before I commit, I still need to confirm the return type. If it is something else, such as a nullable or a decimal, removing the cast would change the type boxed into the DataRow.

The same cleanup belongs in the outdoor coefficient step. There `pi_OutDR_Model` is cast to int before it goes to `Get_M_Outdr_CalcCoeff`. That cast is only a no-op if the variable is already an int, or if the method accepts its declared type directly, so I still need to check that. A test should pin down two things. The `xTempH` column keeps the same value and runtime type for a sample row. The coefficient lookup returns the same rows for a given model and `pd_TIn`.